The TCP comm class no longer fits the shared device types. It reports itself as an Ethernet connection while the comm manager speaks of TCP/IP links. It decides on TLS using the card-data encryption enum rather than the TLS protocol setting. Its data-received event type is ambiguous. It should build and behave consistently.

Today `ConnectionType` returns `ConnectionType.Ethernet`. The connect path starts the encrypted handshake whenever `Config.Encryption` is not `EncryptionType.NoEncryption`. That mixes two ideas. `EncryptionType` now describes card-data encryption, for example on `EncryptedData`, while the comm config's `Encryption` is a TLS protocol choice. So I compare against `SslProtocols.None`. Any other value still takes the encrypted connection branch, and `None` skips it. I still need to check that `System.Security.Authentication` is imported and that the config property really is `SslProtocols`. I also report `ConnectionType.TcpIp`, which matches how the comm manager's `CreateComm` describes serial and TCP/IP links.

`DataReceivedEventHandler` and `DataReceivedEventArgs` probably clash with a same-named type brought in by one of the other usings. Fully qualifying each use would be noisy, so I add file-level aliases to the `DeviceFramework.CommonTypes` versions. Tests should pin down three things: the class reports `TcpIp`, `SslProtocols.None` skips the encrypted connection step, and a TLS value enters it.